When a remote source is reloaded, the local flag holding the user's answer to the acknowledgements prompt, and the comment beside it, say that true means acknowledgements are imported. The answer really decides whether they are left out. The reload code should state that meaning plainly and match the other import paths.

During a reload, the code asks PromptAboutAcks only when FilesContainAcks finds acknowledgements. A null answer cancels the reload. Otherwise the answer goes into importAcks and is passed straight to Document.ImportAsync. The comment says true means acknowledgements are imported, but the answer actually means they are excluded. The drop and open paths have the same problem under different names: keepAcks and containsAcks. Anyone reading importAcks could easily "fix" a bug that isn't there by negating the value.

The behaviour is right and only the wording misleads, so I'm renaming the flag rather than inverting it. Inverting would change what ImportAsync receives. I'll call it excludeAcks, fix the comment, and use the same name in the other paths. I still want to confirm that ImportAsync's parameter and the prompt's wording both mean exclusion. A test should check that answering true on reload leaves acknowledgements out, the same as on drop, and that a null answer still leaves the document untouched.